The command-line player that drives the game's screens can click buttons, press keys, tap, swipe and wait. It cannot move a slider, and it cannot fill in a text field that IMGUI draws, such as a cheat's entry box. Its screen listing also leaves out sliders and anything drawn through IMGUI. Because of this, nobody can check from the player that the music and sound volumes set in the options are saved and come back at the next start. I want commands to drag a named slider and to type text beside a label. I also want the listing to show sliders with their values, plus whatever IMGUI drew.

Right now the command loop handles click, back, tap, swipe, key, wait, screens and quit. Anything else gets the "Unknown command" line, which lists those commands. For each open UIScreen, PrintScreens walks the children and prints interactable buttons, enabled texts and animator states. Sliders never show up, and neither does anything IMGUI draws. So there is no way to set a volume slider from the player, and no way to see its value. That is exactly what I need in order to show that volumes set in the options survive a close, a back press and a restart.

I'm adding a "drag NAME X" command. It works on positions rather than setting Slider.value directly, because it should go through the real pointer path the way a player's finger does. The slider's own handlers then fire, and so does whatever the options screen does on a drag. Drag looks up the active object by name and needs a RectTransform, returning false otherwise. It takes the world corners and starts at the rect's centre. It ends at the same height, at a point lerped between the left and right edges by X, so 0 is the left edge and 1 the right. The actual pointer events go through EngineHost.Drag. Drag is public so that tests can call it as well. This assumes a horizontal, left-to-right slider, which I believe the volume sliders are. Whether a drag to exactly 0.25 of the width gives a value of 0.25 depends on the fill rect matching the outer rect, so the test will tell me if that holds.

For "type LABEL: TEXT" I split on the first colon. Everything before it is the label and the trimmed rest is the text, and EngineHost.TypeGUIText does the work. If there is no colon, the error message echoes the whole argument and reminds the user of the syntax. In PrintScreens I add interactable sliders with their value, formatted with the invariant culture like the numbers that get parsed. After the screen loop I print EngineHost.DrawnGUI under an IMGUI heading, but only when something was drawn. I also bring the unknown-command help up to date.

Outside this file, EngineHost needs Drag, TypeGUIText and DrawnGUI. On the game side, OptionScreen.OnBackButtonPressed currently just acts as the hide button. I'm having it call AudioSettingsController.SaveSettings first, so that leaving with back saves the volumes the same way closing does.

A test should boot, open BattlefieldSelector, click BTN_Options, and drag SLD_Music to 0.25 and SLD_SFX to 0.75. Then it closes with BTN_CloseOptions and reboots. It should assert that the Music and UISFX category volumes and the SFX slider's value come back. Next it drags music to 1 and leaves with Escape. It should assert that the options clone is gone, then reboot and see 1 again.